The interior orientation grid in the object inspector no longer builds against the current imaging domain model. The camera distortion enum member it checks to decide whether K1 and K2 apply has been renamed. The comparison needs to track that rename so the grid compiles again. When a calibration has no distortion model, K1 and K2 should still show as unset (NaN), and K3 and the later coefficients should still be read from the calibration.

Today InteriorOrientationGridViewModel fills RadialDistortionK1 and RadialDistortionK2 by comparing cameraCalibration.DistortionModel against CameraDistortionModel.No. If it matches, both are set to double.NaN, so the grid shows them as unset. Otherwise the values come from the calibration. K3 onward are always read straight from the calibration. The enum member that means "no distortion" is now called None, so the old reference breaks the build. I swap the member name in both ternaries and keep the logic exactly as it is, which matches the comment above them. I'm also marking the class partial, as the neighbouring inspector view models are. That probably means part of it is declared in a second source file. I'll need to check that any such part has matching modifiers and base types.

Other inspector files need similar updates: AcquisitionKind.Undefined, the LevelOfConfidence Undefined members, the CoordinateOrder names, and the ObservationKind names. I still need to confirm that None keeps the same meaning as No. Otherwise grids for calibrations without a distortion model would start showing real K1/K2 values. A test should build one calibration with the None model and one with a real model. With None, K1 and K2 must be NaN. With the real model they must equal the calibration values. In both cases K3 and later must come from the calibration.